The main tray form's code reaches the tray's panels through members named by letter (A, B, C, D). Those names say nothing about which panel is meant, which makes the pass-dependent display logic and the net-rise handling hard to read and easy to get wrong. The tray's panels should be addressed by their position (first, second, third, fourth) everywhere this form reads them. That covers the net-area and flow-path display, the net-rise selector and the estimation check. What the user sees, and every value shown, must stay exactly as it is now.

Today this part of LoadingsMain reads panel data through TrayStd.PnlA, PnlB, PnlC and PnlD. Textboxes 23/44 show GrossActiveArea and 24/45 show FlowPathLgt. Which panel they read depends on .intType. Type 1 reads panel A. Type 2 reads panel B when TrayStd.intPasses is 2 and panel D otherwise. Any other type reads panel C, except that for type 3 the lower-numbered box (23 or 24) reads panel B. The net-rise combo box takes its index from intNetRiseIndex of TrayStd.NetRiseM(TrayStd.PnlA) divided by 1000, in two places. ShowEstimationFrame refuses to continue when valves are fixed and TrayStd.NetRise(TrayStd.PnlA) is 0.

The letter names carry no meaning on their own, so it is hard to tell at a glance what "panel D on a non-two-pass tray" is. The same form's other files are moving to ordinal names: the details form's heavies handling, the file reader's PHVY/NRRF/NETI cases, the VG-0 clamp and the writer's PHVY output. This file has to follow, or it will read the tray through names that no longer match the rest of the form. I plan a straight one-to-one mapping: A becomes FirstPanel, B SecondPanel, C ThirdPanel, D FourthPanel.

I could leave the old members as aliases and only rename new code. That would leave two names for the same panel side by side in one class. The off-center branch is exactly where a reader would then have to check that PnlB and SecondPanel are the same object. A full switch keeps one vocabulary. If the old members are dropped, the compiler probably catches any caller I miss, which an alias would hide.

The risk is entirely in the mapping, so I have to be careful with the conditional branches. For intType 2 the two-pass test still has to pick the second panel and otherwise the fourth, not the third. In the Case Else branch, the test ".intType <> 3 Or i = 44" (and "i = 45" for flow path) must still send box 44/45 and every non-off-center type to the third panel, and only box 23/24 on type 3 to the second. The net-rise index lookup and the zero check keep their arithmetic; only the panel argument changes. The "Null" skip logic and the formats ("0.00") are untouched.

The comments still speak of "panel A" and of "panel B values" and "panel C values". They stay accurate as long as first equals A and so on, but they now use different words from the code. That is worth a look, so a later reader does not think they point at something else. Beyond this file, every other reference to the lettered members needs a search. That includes TrayHP usage alongside TrayStd, and any place that indexes NetRise or NetRiseM by panel.

A test should pin the display values rather than the names. For each intType, with intPasses both 2 and not 2, boxes 23, 24, 44 and 45 must show the same GrossActiveArea and FlowPathLgt strings as before, with the off-center case split between the second and third panels. The net-rise combo box must land on the same index for a given stored value; the existing comment cites 8000 selecting index 2. With fixed valves and a zero first-panel net rise, the estimation frame must still stop with "Please specify Net rise."